The phone-interface report queries are hard to read and review. Simple operations such as building a string, comparing two strings, checking for an empty value, creating a dictionary or StringBuilder, or taking a table out of a DataSet are routed through helpers with unclear names. These are SingletonHolder1217, StringEqualityChecker, SelfHolder034, SingletonHolder0835, InstanceHolder1158 with Sentinel90, and others. The report methods should say directly what they do, in ordinary C#. Every report must build exactly the same SQL and return exactly the same tables and result dictionaries as it does today.

Today every report method in this class takes a detour for trivial work. Empty collections come from factories such as SingletonHolder1217.Create, SingletonHolder1144.Create and SlotHolder098.Create. Strings are compared through StringEqualityChecker.Matches or SingletonHolder0595.AreEqual. String arrays are concatenated through SelfHolder034.Build, and two- or three-part concatenations go through SingletonHolder0746.Join and SingletonHolder0835.Format. A query result is turned into a DataTable with InstanceHolder1158.Convert(Sentinel90.Transform(...), index), and row counts come from QuiverToken.CountRows(SingletonHolder130.Count2(...)). Model fields are read through accessors like SingletonHolder018.GetParameter and ModelTypeAccessor.GetProcType. Each of these hides an operation that is one token in plain C#, so reading a method means chasing several helpers just to confirm nothing unusual happens.

My plan is to replace each wrapper with its obvious equivalent at the call site. That means `new Dictionary<string, object>()`, `new StringBuilder()` and `new DataSet()`. It means `==` for string comparison, `string.Concat` for the parameter arrays and `+` for short joins. It means `.Tables[i]` and `.Rows.Count` on the DataSet and DataTable, `pubsb.Append` instead of InstanceHolder1064.AppendText, and `model.ProcType` read directly. The database helper factory from InstanceHolder1066.Create becomes `new DbHelperFactory()`. I could write local wrapper methods with clearer names instead, but that keeps the indirection and just renames it; the point is that the reader sees the real operation. The sibling report classes are getting the same treatment, so this keeps them consistent.

I am deliberately leaving alone the calls whose meaning isn't obvious from a single line. These are Supplier.Select2, VesperMarker.Serialize, StaticHolder57.GetContext, InstanceHolder0247.Format, SelfInstanceHolder057.GetCellText, InstanceHolder20.Scale, InstanceHolder0146.Add, and the SQL builders such as Cornet.Build, SelfHolder020.Format, SingletonHolder80.Format and SlotHolder079.Hash. The IntConstants and StringResources lookups stay as they are too, so the table indices and SQL fragments don't move.

The edge cases are mostly about equivalence. I'm assuming that SingletonHolder018.GetParameter and ModelTypeAccessor.GetProcType both return the model's ProcType, as the matching accessor in the neighbouring class does. That needs a quick check, because if GetParameter returns some other field, the IsNullOrEmpty branches would flip. String `==` is ordinal and null-safe, which I expect matches StringEqualityChecker.Matches. If that helper did something culture-aware or case-insensitive, the comparison against the Type argument would change, so I'll confirm it. The ternaries in the StringBuilder appends need explicit parentheses. Without them, `+` binds tighter than `?:` and the whole prefix would fall into the condition. Indexing `.Tables[i]` throws if a query returns fewer tables, which is presumably what the old Convert did as well, but that is worth a look.

Beyond this method body, the file must compile with the new names. DbHelperFactory has to be visible here, so I need to check its namespace and possibly add a using directive. The other phone-interface classes are being converted the same way, and I'll keep the style aligned across them.

A test should pin down behaviour rather than structure. For each report method, I want to capture the SQL string handed to Supplier.Select2 before and after, for both branches of Type and of an empty versus non-empty ProcType. The two strings should be identical. The returned DataTable or dictionary should also keep the same keys and contents. The row-count guard in the first method also needs a case with an empty first table, where datatype must stay "".